When a station closes a full pallet it prints the pallet label, and with an external signal configured it should also pulse that signal output for the configured time. The pallet tests never check this: the helper that sets up station 40 always leaves the signal settings at their defaults, so the closing test only covers the label, the database rows and the screen. I want the pallet-closing test to confirm that the configured signal output turns on and then turns off again. Then a change that breaks the operator's signal when a pallet is complete will fail a test.

The `Abre` helper in these pallet tests builds station 40 from scratch. It deletes any old `OpcoesForm`, `printers` and `Leitores` rows, then inserts an `OpcoesForm` row with the pallet printer, the reader and the four option values passed in `opcoes`. It also points the printer row at a loopback `TcpListener`. It never sets `MonitorExterno`, `TempoSinalizador` or `SaidaSinalizador`. `PalletCriadoFechaQuandoCheioEImprimeEtiqueta` checks the RG format, the stored ZPL, what reaches the listener, the `Producao` rows marked `PalletFechado` and the new open pallet on the label. The signal output that should fire when a pallet closes is not covered.

I could add signal columns to the `opcoes` string, but that string already fills the four columns named in the insert, and every caller that sets it passes it positionally. So I'll add an optional `sinalizador` parameter instead. When it is not empty, one update on row 40 sets `MonitorExterno=1`, `TempoSinalizador=1000` and `SaidaSinalizador` to the given letter. Callers that leave it empty get exactly the setup they get today, so the other pallet tests keep running on the same configuration.

The closing test will call `Abre(400, sinalizador:="E")` and gets a new name that says it also signals. After the label checks it waits with `Espera` for `xSaidas(5)` to become true, then for it to become false again. That pins down both the pulse and its end, and the release after the configured 1000 ms is what keeps the output from staying on. I expect output letter E to map to index 5 in `xSaidas`. I still need to check that mapping in the output-handling code before I rely on it, because if the letters start at zero the index is wrong. The test checks the ZPL from `Impresso()` before the signal, but I don't need the form to raise the signal in that order. `Espera` polls, so a pulse that starts earlier still passes as long as it is still on when the first wait begins.

The 1000 ms pulse has to fit inside `Espera`'s timeout, and I should confirm that before relying on the second wait. Other tests that use `xSaidas(5)` could also interfere if the shared output state is not reset between tests. It's worth checking how `xSaidas` gets cleared and whether `Fecha` resets it.